The shared utility library now provides its service result object, error codes, conversion helpers and data-set validation under a new namespace. Our save and lookup routines still return and build the old FCA-prefixed versions. Callers and helper routines that already work with the library's current types cannot take these results as they are, and the routines do not build against them. The save routines for mail distribution lists, mobile device data, opening DDB receivables and the related files should return and use the library's current types. Their result codes, messages and control flow must stay exactly as they are.

Each save routine here follows the same pattern. A null info returns an InvalidInput result with the text "InvalidInput: info". A working result starts out as Error. Failures from `GetCompanyDivisionSetup`, `GetLedgerAttributeIndex`, `GetAttributeTypes` or `SaveDocumentBasedAttribute` return early, wrapped in `FWUtilityFunction.ReturnWithQuery`. Any exception is caught and its message goes back as an Error result. All of these are built from `FCAServiceRetObject` and `FCAServiceError`, and GUIDs are read with `FCAConvert.ToGuid`. That is the problem: the result, error-code and conversion types the library now offers sit in `LANRERIAIntUtility`, as `LANRERIAServiceRetObject`, `LANRERIAServiceError`, `LANRERIAConvert` and `LANRERIAValidateData`.

I can't simply swap one namespace for the other. These files still depend on many FCA-prefixed domain types: `FCAWebMailDistributionListInfo`, `FCAMenuMaster`, `FCADocumentBased`, `FCADefaultLedger`, `FCANCompanyDivisionSetup`, `FCAWebDataUtility`, `FCAMessageLogger` and others. Those probably still come from `FCAIntUtility`, so both usings have to stay. Only the result, error, conversion and validation types move, and I'll keep the new using on the same line as the old one. One file already uses aliases such as `INT = Integration`, which suggests another route: alias the old names to the new types and leave the bodies alone. I'd rather rename explicitly. The return types of these `internal static` methods are part of what callers see, and aliases would hide that they changed. They would also leave two sets of names meaning the same thing, which makes later searches misleading.

The renames have knock-on effects that I need to check across the project. `FWUtilityFunction.ReturnWithQuery` now receives the new result type, so its signature must accept and return it. `FCAWebDataUtility.SetData` is returned through `FWUtilityFunction.ReturnWithQuery` from the mobile device routine. `FCAWebDocumentValidation.ValidateItemMaster` and `FCAWebVoucherNumberingSystem.SetMasterNumber` are assigned to `ret` in the item save. All of them have to produce `LANRERIAServiceRetObject`, or the code won't compile. Every caller of these save methods that keeps the result in an `FCAServiceRetObject` variable, or compares `ReturnCode` against `FCAServiceError`, also has to move, so the rest of the project needs a look.

The edge cases are about behaviour that must not drift. The bank-receipt routine builds results from `default(LANRERIAServiceError)`, so the default member of the new enum has to mean the same as the old one. `ReturnCode != NoError` checks have to stay the same. `LANRERIAConvert.ToGuid` has to handle null or malformed ids the same way as before. In particular, `BankLedger != Guid.Empty` and `BankLedger2 != Guid.Empty` are what decide whether the debit entry and the document-level ledger entry get written at all. `LedgerIndex` is still used as a 1-based slot, where 0 means none. The comment notes that a value above 10 would throw and come back as an Error result through the catch, and that path has to stay.

The login routine depends on `LANRERIAConvert.ToInt32`, `ToString` and `ToDateTime` behaving the same for the status flags, the weekday character lookup and the date comparisons. It also needs `LANRERIAValidateData.IsNotValidDataSet` to treat an empty result as invalid, so that "Invalid user name" is still reported.

Tests should pin down several results. Null info has to give InvalidInput with the exact "InvalidInput: info" text. A thrown exception has to become an Error carrying its message. A failed division-setup lookup in the opening DDB receivable save has to return before anything is queued. With no duty-drawback ledger configured, no ledger entries should be written. A user-group status other than 1 must still be refused at login. Beyond those, a build of the whole project is the main check that no caller still expects the old types.